A specialist (専科) teacher who teaches several subjects in one grade now gets one class-search result per subject. The class list built here (ClassId and Kumi, filtered by class kind and grade) must still show each class only once. Otherwise the kumi choice on the roster screen fills with duplicate entries.

The loop takes every TC_CLASS that L_TC_CLASS.FindList(-1, classKbn, nen) returns and adds one DataRow with ClassId and Kumi for each. The class list is changing. The search now runs over the per-subject rows, where a 専科 class appears once for each subject in M_SENKA_TANTO. LIST keeps only the first row per ClassId. So the same class can come back from FindList more than once and would become repeated rows here.

I filter the search result with FindAll(AddressOf L_TC_CLASS.LIST.Contains). This keeps only the entries that are also in LIST. The same approach is used in the new string overload of FindList, which I can't reuse because it takes no grade. Contains probably relies on reference equality. That works because LIST holds the same instances as the search list, but I should check that TC_CLASS doesn't override Equals. Non-専科 classes pass through unchanged. A test should confirm that a 専科 teacher's kumi combo shows their class exactly once, for example "1" for 3年1組.